When an asynchronous write fails on its way, for example because the server is unreachable, the write-completed event is never raised. The caller waits forever or times out. The event should still fire and carry the failure's message, so callers learn the write failed.

In the async write completion handler, I copy eventWriteCompleted.Error.Message into m_AsyncWriteExcep when the call itself failed. I then read eventWriteCompleted.Errors unconditionally anyway. With a failed call, the completed-args object throws on that access. The existing comment says the resulting exception is swallowed by the catches below, so the event is never raised. The fix is to make the Errors branch an else of the Error check and to guard against a null Errors. That way a failed call goes straight on to raising the event with the message and no OPC errors. Catching the exception earlier would also work, but it would still lose the intent. Not touching Errors at all is cleaner.

The same unguarded Length checks on opcError and invalidSubHandle appear in the synchronous wrappers, so I add null guards there too. In the WebException path I also keep e.Response as HttpWSResp. The test stops the server, issues an async write that returns 0, waits for the event, and checks that the message is set and the errors are null.